The protected value types reseed Unity's random generator from a constant before picking a key. As a result, every write, even of the same value, ends up with the same key. Each write should get a freshly varied key, consistent across all the protected types.

Both setters here call UnityEngine.Random.InitState(DateTime.Today.Millisecond) before drawing _key. DateTime.Today is midnight, so its Millisecond is always zero. That means the generator is reset to the same seed on every write, and Random.Range(0, int.MaxValue) returns the same _key each time. I could drop the reseed or use a clock-based source. Instead I'll seed from UnityEngine.Random.Range(0, int.MaxValue) itself. That keeps the existing InitState call in place, and each write then takes its seed from wherever the generator currently stands rather than from a fixed starting point.

The same constant seed appears in the other Global and Lorvovan.Security types, including the string ones, and the Lorvovan.Security ones use Random.seed. Those get the identical replacement so they all behave the same way. A test should write a value, construct another instance with that same value, and assert that the two _key fields differ.